The menu tests still look up translated strings by raw numeric index: 78, 79, 80, 82, 158, 63, 73, 71, 72, 83, 94 and 306. Other lines in the same tests already use named entries, such as Lang.tSelect, Lang.tStats, Lang.tContinue and Lang.tConnectionError. A reader cannot tell which text an assertion expects without opening the string table. If the table is ever reordered, these tests would silently check the wrong text. Every lookup in these tests should use the named text entries, so each assertion says what it checks and stays correct if the indices move. The tests' behaviour must not change.

Today the menu tests mix two ways of fetching localized text. Some calls pass named entries to Lang.Get, such as Lang.tSelect, Lang.tStats, Lang.tContinue and Lang.tConnectionError. Others pass bare integers. The language-switch test clicks Lang.Get(78) to open the languages list. It then compares the Play button, the Levels label and the Factory label against Lang.Get(79), 82 and 80. The factory skins test opens the list through Lang.Get(158) and checks messages 63, 73, 71 and 72. The stats test checks 83 and 94. The login-failure test checks that 306, the Processing toast, is gone.

The numbers are the only problem. The assertions themselves are fine, but nobody reading "Assert.True(Play.Shows(Lang.Get(71)))" knows it means "not enough to buy". The numbers also tie the tests to the layout of the string table. If an entry moves, the test quietly checks a different string instead of failing at compile time. The named-entry style already in use fixes both problems. So I am finishing that switch, not adding a new mechanism.

For each number I need the named entry with the same index. From the test context, 78 is tLanguages, 79 tPlay, 80 tFactory and 82 tLevels. 158 is tFactorySkins. 63 and 73 are tSkinAsigned and tInsideSkinInfo, which are joined with a newline. 71 is tBuyNotEnough and 72 tFactoryGetFullVersion. 83 is tStatShots, 94 tStatGamesFromMenu and 306 tProcessing. I still need to check each of these against the Lang declarations so their values match exactly. Where a name does not exist yet, it has to be added to Lang with the same index. The spelling tSkinAsigned should be whatever Lang actually declares, even though it looks misspelled. The point is that behaviour stays identical: each call must resolve to the same string it does now.

Some literals stay as they are on purpose. "Català", "Languages", "Jugar" and the skin names "Green Glass", "Blue Glass", "Agate" and "Glass" are fixed text. They check what the user really sees, or the English default, independent of the table. "Jugar" in particular pins the Catalan translation of tPlay, and it should keep doing that. The formatted pieces, such as ": 0" after the stat names and the leading "  -" before games-from-menu, stay unchanged.

The same cleanup belongs in the level tests, which also use raw indices. The summary strings 56, 54, 59 and 53 there should move to their named entries too, so the test suite is consistent. After this, a search for Lang.Get with a numeric argument in the tests should find nothing. I will probably do that search across the rest of the tests.

No new test is needed, because nothing about runtime behaviour changes. What matters is that the existing tests still compile and pass with the same results. A passing run does not show that each name maps to the index it replaced. A wrong mapping would most likely show up as a failed Shows or Equal assertion. The language-switch test is a good check here, since it also asserts the literal "Jugar" for tPlay.